The flag in SoundManager that marks whether a menu button already has its own sound event is called `addClick`. That reads as the opposite of what it means and makes the default-click logic confusing to read and maintain. The name should describe what the flag actually tracks, and behaviour must stay exactly as it is.

In the loop over `menuButtons`, each button's persistent onClick targets are checked. If any target is a SoundManager, the local `addClick` is set to true. Later, only when it is false, and the button isn't named "Braking Button", `PlayUIClick` is attached as a listener. So `addClick` being true means "don't add the click", which is backwards from its name. That invites someone to flip the condition by mistake. Renaming it to `hasSoundEvent` makes the check read naturally: skip the default when a sound event already exists.

I'm only renaming, not inverting the flag's meaning. Inverting would also work, but it means touching the initial value, the assignment and the condition together, for no extra clarity. The variable is local, so nothing outside this method depends on it. Behaviour is unchanged, including the log message and the Braking Button exclusion. Any test should just confirm that buttons with a SoundManager target still get no extra listener.